Named parameters declared on a state node's parent are only inherited when the current node's own parameter-gathering block runs. When it does not run, parent values silently go missing from the resolved set. Parent parameters should always be merged in, with the node's own values still taking precedence.

Right now the loop that walks GetNamedParameters(CurrentStateNode.ParentNode) sits inside the same enclosing block that collects the node's own NamedParameter entries. Whether that block is a condition or a loop, the parent merge depends on it. If the block is skipped, nothing from the parent is inherited. If it is a loop, the parent merge probably repeats on every pass, which is harmless because of the ContainsKey guard but wasteful. The fix is to move the parent loop out, after the block closes, so it runs exactly once whatever happened inside. I would rather do this than duplicate the parent loop in an else-branch.

Precedence stays the same. Local entries are added first, and parent entries only fill keys not already present. The whole thing remains inside the existing try/catch. I still need to check how GetNamedParameters behaves when ParentNode is null, since that call now runs in more cases.

A test should cover a node whose own block contributes nothing but whose parent defines a parameter; that parameter must appear. A second test should have a key defined on both the node and its parent and confirm the node's value wins.